When auto-refresh resets the date pickers, the form can fail if today is later than the end picker's current upper bound, for example after the app stays open past midnight. In range mode the start is also moved before the end, so its limit may not yet allow the new date. Exporting with no loaded data should quietly do nothing. The width-measuring helpers also leak their Graphics objects. All of this should behave cleanly.

In the auto-refresh branches, day mode sets EndDatePicker.Value to today and then the start, relying on the end's handler to raise the start's MaxDate. The end picker's own MaxDate is never touched there, so if it was capped at an earlier date the assignment of today would probably throw. Range mode is worse: it sets StartDatePicker.Value to yesterday first, before the end has moved, so whatever bound the end's handler places on the start has not been updated yet. I will set EndDatePicker.MaxDate to DateTime.Today before any value changes in both modes. In range mode I will also move the end first and the start second, matching day mode, and update the comment to explain why. Resetting MinDate afterwards stays as it is. I would rather fix the order and the bound than wrap the assignments in try/catch, because that would hide a wrong state.

Exporting builds a default file name and writes data from _viewModel. If nothing has been loaded it is probably null, so I return early. The two methods that size the combo dropdown and control width create a Graphics and never release it, so each call leaks a GDI handle. A plain Dispose after measuring is enough, though a using block would also work. Tests should check that resetting after MaxDate was set to yesterday ends with start and end on the expected days, and that exporting before any search does not throw.